Several helper methods assign a freshly built value to a local variable only to return it on the next line. In the prop window helper, the high-impact event list is built into a local and then returned. This adds noise without adding meaning. These methods should return the built value directly, with the results left unchanged.

Right now the method in PropWindowHelpers filters releases with IsHighImpact and maps each one to a time and currency. It drops entries it cannot resolve, de-duplicates on time, country and name with DistinctBy, then orders by time and breaks ties by name with an ordinal comparer. The result goes into an IReadOnlyList<PropRestrictedEventDto> local called events, which is returned straight away. The local carries no information the method signature does not already give. The same pattern shows up in the news feed, chart ruler, order ticket and prop rule helpers, so I'm cleaning them up together for consistency.

The collection expression still needs a target type. With a direct return it takes that type from the method's declared return type, which is probably the same IReadOnlyList<PropRestrictedEventDto>; I'll confirm that. Given that, the pipeline and ordering stay exactly as they are. The existing tests on event filtering, de-duplication and ordering should pass unchanged, and they are what guards this refactor. No new test is needed.